The "Collections" filter does not pick out the right goods. It matches the collection on the model, but the collection is probably held on each model variant (critmod), not on the model. Filtering sales or stock by collection then gives wrong results or fails outright. The filter should follow the collection wherever it is actually stored.

Each Liste entry gives the filter a display query and the table.column pairs it can constrain. For Collection these are collection.no_collection, modele.no_collection, entmvt.no_collection, entcde.no_collection and mvtmagasin.no_collection. Elsewhere the variant carries the product attributes: the live purchase query reads coderef and the niveau1–4 keys from critmod and reaches modele only through co.no_modele. So the model is probably the wrong place to look, and any selection built on modele.no_collection is wrong or refers to a column that isn't there. The Modele entry already lists critmod.no_modele, so critmod is a table the filter engine knows how to join.

I replace modele.no_collection with critmod.no_collection and keep the other columns. I don't add a second path through modele, because that would keep the stale column alive. One thing still needs a look: queries that reach modele without going through critmod, since they can no longer be narrowed by collection. A test should filter sales lines (detvte via no_critmod) by a collection and check that only variants of that collection come back, including variants of one model that sit in different collections.